Calling Analyze a second time on the same Analyzer instance reports every dependency twice, so the result differs from a fresh analyzer's. Reusing an analyzer should give the same dependency list each time, with each dependency appearing once.

The analyzer wires its DependencyFound handler onto each detector in DependencyDetectors on every Analyze call and never unhooks it. The code even carries a comment admitting this. On a second call the detectors fire the event into two copies of the same handler, and each finding is added twice. I don't want to restructure the detector lifetime, so the smallest fix is to unsubscribe DependencyFound right before subscribing it again. Removing a handler that isn't attached is harmless in C#, so the first call is unaffected. The comment needs to be rewritten to match the new behaviour.

The test I'm adding analyzes once, throws the result away, then analyzes again and compares the dependency count with s_report's. The project assemblies and directories are the same and the SampleLib filter is the same. A duplicated handler would double the count, so the assertion pins the bug directly. The neighbouring changes to PDB disposal and the unification cache probably matter for a repeated run too, but that still needs a look.